When the GPS port is open and the navigation bar is showing, right-clicking the plot and choosing to set the simulated vessel position puts the vessel somewhere other than the clicked spot. The simulation should start exactly where the user right-clicked, whatever the serial port state was.

Menu_GpsSimulationSetVesselPosition clears the track and proximity alarms. If the port is open, it deals with closing it, then disables the GPS. Only after all that does it turn plotMouseBU into a latitude and longitude with GetLatFromY and GetLonFromX. Closing the port probably hides the nav bar and widens the plot, so the scale or origin those conversions use has already moved. The saved pixel position then maps to a different place on the chart. I'll move both conversions to the very top of the handler, before anything can change the layout. The later ClassGPS.latFix and lonFix assignments stay as they are. I won't try to undo the layout change or recompute the pixel offset, because reading the position before any side effect is simpler and more reliable.

A test should wait until the nav bar is visible and the plot image matches the client size. It should answer Yes to the open-port prompt and record the lat/lon for a pixel before simulating there. Then it checks that the port is closed and that latFix and lonFix equal the recorded values.